The updater no longer matches the renamed download status values: the installer's initial "nothing started yet" state and the downloader's "file fetched" result now have different names. The updater must follow them so it builds and behaves as before: it downloads when nothing has started or the last attempt failed, and accepts a fresh or unchanged installer.

Today `Update()` starts `DownloadInstaller()` when `InstallerDownloadStatus` is `Idle` or `Failed`. After `DownloadAsync()`, a result of `Success` or `NotModified` marks the installer `Downloaded`. The info-file download logs "Update file info download failed" and returns on anything other than `Success`. The enums are being reworked: the initial installer state becomes `None`, and the downloader's fetched-file result becomes `Downloaded`. That second name tells the outcome apart from `NotModified`, which is also a good outcome. The old names no longer resolve, so every comparison here has to use the new members.

I could keep `Idle` and `Success` as aliases on the enums, but two names for one value invite mixed usage. I prefer to update the call sites directly, one-for-one, so each condition keeps exactly the meaning it has now. I still need a look at the rest of the project for other uses of these two enums. A test should pin down three things: `None` and `Failed` trigger a download, both `Downloaded` and `NotModified` results end in the installer's `Downloaded` state, and an info-file result other than `Downloaded` logs the warning and returns.